Loading boreholes by a list of IDs returns the wrong records. It yields only boreholes whose status is "deleted" and drops every active one. Callers asking for specific boreholes should get the ones that are not deleted, so that deleted records stay hidden and live ones show up.

The query that fetches boreholes from Main.Boreholl by a set of BH_IDs filters with status='{0}'. The value put in there is Consts.GetProcessingStatus for ProcessingStatus.Deleted. As written, it returns only soft-deleted boreholes from the requested IDs. That is the opposite of what a lookup by ID should do, and it is probably a slip in the comparison operator. The fix is to make the condition status<>'{0}' and keep the same parameter. Deleted rows are then excluded and everything else comes back.

One edge case needs a look. If STATUS can be NULL, then <> leaves those rows out just as = did, so I should check whether that column ever holds NULL. The column list, the ToIdList(IDs) handling and the rest of the query stay as they are. A test should request a mix of deleted and non-deleted IDs and assert that only the non-deleted boreholes are returned.